Several test classes each carry their own private copy of the code that builds a throwaway Postgres table for an entity before the tests run. The Dapper-backed tests (stock recalculation, login) each scrape GeradorSql's select output with a regex and map property types to column types. The linq2db-backed tests each repeat the same connection options, table recreation and insert helpers. These copies have already drifted; for example, one maps enums to integer and another does not. Table setup should live in one shared place so every test builds its tables the same way.

Right now the RecalculoEstoqueTestes constructor calls GerarSqlSelecaoControles<Material> and pulls "TBL_MATERIAIS.col AS Prop" pairs out of the text with a regex. It maps each property's type through a private TipoColuna, opens an NpgsqlConnection, and runs three statements: drop the table, create it, and insert two materials (10 'CAFE 500G', 20 'ACUCAR 1KG'). LoginServicoTestes does nearly the same for TBL_USUARIOS, but its TipoColuna leaves out the enum case, so an enum property there would become text. That drift is exactly what copy-paste produces.

I'm moving the Dapper-side logic into RepositoriosDapperTestes as CriarTabela<T>(nomeTabela, params seed SQL). It derives the columns from GeradorSql, drops and recreates the table, then runs any seed statements. The shared type mapping should keep the enum-to-integer rule, since Material needs it, and probably Usuario benefits too. Passing seed inserts as plain SQL strings covers the materials case. The login test needs a parameterized insert for the ciphered password, so it calls CriarTabela<Usuario> with no seed and keeps its own NpgsqlCommand for that one row. I'd rather do that than force parameters into the helper. Once the constructor is reduced to one call, this file no longer needs the System, Regex, Mivorio.Mapper and Npgsql usings.

The linq2db tests get the same treatment separately. Opcoes, Recriar<T> and Inserir move into BancoTeste, and BuscaGradeTributariaServicoTestes and FaturamentoNotasDoDiaZenTestes call them there. The Dapper and linq2db helpers stay distinct because their column sources differ: GeradorSql's select for one, the linq2db entity descriptor for the other. The existing RecalculoEstoque facts must still see exactly materials 10 and 20 with their descriptions. The login test must still authenticate 'caixa' with 'segredo'. If those pass unchanged, the shared helpers reproduce the old schemas.